The user-level menu items (Basic, Advanced, Expert) build their tooltips by calling the description helper with a named argument, userLowestElementLabel, whose name says nothing about what it does, which is to wrap the description. It should be renamed so its meaning is clear, and callers updated, while the tooltip text stays the same.

Right now the three user-level menu items get their ToolTipText from GetTranslatedDescription, each called with userLowestElementLabel: true. Their Text comes from ToTranslatedStringFull, and that part stays as it is. The parameter name is unclear and does not say that true makes the description come back wrapped for a tooltip. Callers have to look at the helper to learn this. I am renaming the parameter to wrapTheDescription so each call site explains itself. The other option is a separate wrapping method, but that would add API surface for what is only a naming problem.

Because C# named arguments are tied to the parameter name, every call that passes the old name must change at the same time, or the build breaks. That covers these three calls and probably others elsewhere in the project, which I still need to find. Behaviour should stay the same. A test should check that each level's tooltip text is identical before and after the rename.